The item slot control in the HUD refers to a rarity name, `ItemRarity.Uncommon`, that the shared `ItemRarity` enum does not have. The enum's second tier is named `Good`. As a result the client does not build against the shared definitions. The slot should keep its intended look: second-tier items should get a 2 px border and a faint glow, and Rare and Epic items should stand out more.

The slot's style update picks a border width from the rarity. Uncommon and Rare get 2, Epic gets 3, and anything else gets 1. An empty slot falls back to rarity 0 with a 1 px border. Hovering raises the width to at least 2. The draw routine adds a rarity-coloured glow for items at or above Uncommon. It uses alpha 0.35 for that tier and 0.6 for higher ones. The shared enum is Common = 0, Good, Rare, Epic, and now Legendary = 4. There is no Uncommon member, so these references don't resolve. Other client files, such as Avatar and Texts, are being moved onto the shared names at the same time, so I'm doing the same here. I could renumber or alias the enum, but it is shared with the server and matched by value, so I only rename the member.

Legendary needs a look. The `>= Good` comparison gives it the glow at 0.6 alpha. The border switch has no Legendary arm, though, so it falls to the default width of 1, which is thinner than Epic. That is probably worth a follow-up, but I'm not deciding it here. The Turkish comment that still says "Uncommon" could be updated. A test should pin down the border widths for each rarity, including empty and hovered slots, and confirm that Common gets no glow while Good gets alpha 0.35.